The logout/reset path builds its database path from a file name that the rest of the app does not use. TruncateTables ends up pointed at the wrong file. The remove-from-order flow in a UI test also reports a handled error (Crashes.TrackError). Every reset path should target the app's real database so that data is actually cleared.

In this view, the reset branch removes prefSyncDate and prefSyncDateAppUser from the editor and commits. It then combines the Personal folder with "parthdesigncollection.db3" and passes that path to MainApplication.dataService.TruncateTables. Another view does the same thing with "catalogue.db3". Both names are hardcoded, and they disagree with each other. At most one of them can match the file the data service actually opens, and probably neither does. So truncation works on the wrong file, and I suspect that is where the handled error on the remove path comes from. I'll point both call sites at "samplecatalog.db3". Pulling the name into a shared constant would be tidier. For now I'm keeping the change minimal and consistent with the sibling view, and I still need to check where the service opens its connection to confirm the name.

The UI test should pin this down. While pressing Remove, it captures Console.Error and asserts that "Crashes.TrackError" does not appear, alongside the existing check that the list shows two items. It restores the original error writer before asserting on the log. The cache-directory cleanup after truncation stays the same.